The Azure Storage "delete entity" step only builds its description text today. It never actually removes the entity identified by partition key and row key from the named table. Users need the step to perform that deletion when the task runs, consistent with how the other table and queue storage steps behave at run time.

Right now this activity only overrides the description builder. It formats the delete-entity resource string with the binder's partition key, row key and table name, then appends the session string. There is no Run override, so executing the step does nothing useful. The sibling storage steps (create, delete and list tables, insert, update and list entities, delete message, download entities) are all getting Run implementations built on a shared helper in the HelperClasses namespace. That helper gets a table client from the binder and context, and it wraps the client call so failures surface in a consistent way. I'll follow the same shape here rather than handle the client and errors inline.

Run casts to DeleteEntityBinder and reads the resolved RTableName, RPartitionKey and RRowKey rather than the raw properties used for the description. It then gets the client and calls DeleteEntity through StepHelper.Call. Unlike create table, I won't require a valid name, since the table should already exist. The Common, Diagnostics and Models usings look unneeded once the helper is in place, so I'll drop them and add HelperClasses. A test should confirm that the resolved values reach DeleteEntity and that a client failure propagates through the wrapper.